The query module's authority code no longer builds against the authority library it is moving to. The operation sets for query calibers and query modals, and the resource categories that create their control-string storage, use the old constructor forms and the old name for the integer key type. They need to compile and keep the same meaning: Read alone, Update resting on Read, Delete resting on Read and Update, with integer resource keys.

Today QueryCaliberOperations builds its three operations with a variadic form: Read with just a code and title, Update followed by Read, Delete followed by Read and Update. QueryCaliberResourceCategory passes ResourceKeyType.Int both to its base constructor and to the ControlStringDAOImpl it creates. The authority library being moved to probably takes dependencies as one explicit int array, or null when there are none, and calls the key type Integer. The new ControlStringDAOImpl and ROLAuthorityIntegration already use ResourceKeyType.Integer, so this file has to match. I could look for a shim that keeps the old variadic form, but spelling out the arrays is clearer and matches what QueryModalOperations gets in the same move. Read passes null rather than an empty array, which I keep consistent with the modal file.

The dependency order must not change: Update depends on Read, and Delete on Read and Update. The key type only changes its name. A test should check that each operation reports the same dependencies as before. It should also check that the category's control strings round-trip integer keys, since ControlStringDAOImpl parses the stored text back to int when the key type is Integer. The modal category and its operations already have the same edits.